A CommandLine magic folder only treats a command as failed when it writes something to stderr. A command that exits nonzero without printing anything counts as a success. It should fail permanently with a clear message and keep the source file, so failures are never silently lost.

Today the command runner reads stderr, waits for the process, and returns the trimmed error text. QueueItem treats a non-empty result as a failure. So `ls /nonexistent` fails properly, but something like `false` writes nothing to stderr and passes as a success, even though its exit code says otherwise. After `proc.WaitForExit()` I will check `proc.ExitCode`. If it is nonzero and stderr is blank or whitespace, I return "Command failed with exit code " plus the code. When stderr has content, I keep returning that text, because it is more useful than a bare code and existing behaviour stays unchanged.

The existing test should grow to cover both paths. The stderr case stays as it is. I add a second drop, b.txt, using `false`. It should end in FailedPermanently with the message "Command failed with exit code 1", and b.txt should still be in the input folder.